The Hidden King code is hard to read because several names do not say what they hold. The field behind the "Hidden King size" setting is called a height, but it holds an angle in degrees. The same method also works out a real height in metres from it, so the two are easy to mix up. The mesh loader and the spawn code use one- and two-letter names for the vertex and index counts, the renderer and the component. I want clearer names with no change in behaviour, and the setting users already have must keep working.

Right now the user's size choice sits in a private static field called heightConfig. It is bound under "Shiv World" / "Hidden King size" with a default of 30. Its description says plainly that the value is the angle he covers, in degrees. In the per-frame code it is clamped to between 5 and 80 and stored as coverDegrees. That angle is then turned into a local called height, which is in metres: two times the distance times the tangent of half the angle. So the word "height" stands for degrees in the field name and for metres in the local. That mismatch is the main thing I want to remove.

The fix is to rename the field to sizeConfig so it matches the config key and what the description promises. I am not touching the Bind call's section, key, default or description. Users already have config files keyed by "Hidden King size", and changing the key would quietly reset their choice to 30. The field is private static, so no other file can refer to it. Only the Bind call, the declaration and the one read in the clamp need to change. I also thought about renaming the key to something about degrees. That would be more exact, but it would break existing files for little gain, so the field name follows the key and not the other way round.

While I am in here I want to fix the short names in two other spots. In the spawn code, r becomes meshRenderer and comp becomes king. Every property set on the renderer stays the same: shared material, shadows off, no received shadows, light and reflection probes off, no occlusion when dynamic. The random bobPhase from 0 to 10 radians still goes onto the new component before SetActive(true). In the loader, vc and ic become vertexCount and indexCount. The offset variable o is only used locally for byte positions, and I am leaving it as is.

The loader rename needs care because the comment that explains the file layout names the counts itself. It says positions take 12 bytes per vertex, colours take 4 per vertex, and indices take 4 per index. Its worked example says that with 1000 vertices the colours start at 12016, which is the 16-byte header plus 12000. I will rewrite the comment using the new names and keep that example as it is, since the numbers are still correct. Every BlockCopy length, array size, loop bound and offset step has to use the new names, with the same multipliers of 12 and 4. The "Loaded" log line should still print the vertex count and the index count divided by 3, with the same wording, so anyone who greps the log sees no change.

There are no new edge cases, because the logic stays the same. The known weakness that the counts are not checked against the file length also stays, and the existing comment about BlockCopy throwing on a truncated file still applies. I will not touch it in a rename. If I did, a behaviour change would be hidden inside what should read as a pure cleanup.

To check the work, the build must compile, and the behaviour should match what it was before. An existing config value under "Hidden King size", for example 45, should still be read and clamped as before. A missing value should still default to 30. Loading the mesh should log the same vertex and triangle counts as before. A test that binds the config and reads the value back through the clamp would catch it if the key string were ever edited by accident.